In the crow's flight coroutine, the local that saves where the crow starts is called actualPosition. The name suggests a live position, but the value is the starting point the crow returns to. It should be renamed for clarity, and the flight must behave exactly as it does now.

The coroutine in CrowBehaviour plays the "flap" sound and stores transform.position in a local named actualPosition. It tweens the crow to the target position over 2.5 seconds, waits, switches the animator to state 3, and then tweens back to that stored value. The comment already says the stored value is the start point, so the return flight ends where it began. "Actual" reads like "current", though, and someone could mistake it for the crow's live position during the flight. I'll rename it to startPosition to match the comment. I'm not restructuring anything or reading the position again later, because that would change the behaviour.

This is a pure rename inside one method. Both uses, the declaration and the return MoveTo, have to change together. The tween timings, easing and waits stay the same. Other scripts are getting similar naming cleanups, but nothing outside this method depends on the local. A test only needs to confirm that the crow still lands back at its initial transform.position after the return tween.